Several prefabs the host builds come out incomplete, so parts of the game cannot be driven or read from the console. Round menu buttons, page navigation arrows and the boy/girl button show only an icon. They never appear in the printed screen and cannot be pressed. Popup, shop and free-star buttons lose their label references, so their texts never show. Hat and stage models have no material for game code to touch. The Pause button also sits outside the HUD's button group. Every one of these buttons should be visible by a readable name and pressable, and the models should have a material.

The prefab builder makes each element under an object from Build.Inactive, then fills the game's serialized fields. For buttons built with Build.Button, the label fields such as skill.okButtonText, yesNo.buttonAText and buttonBText, and the iap and free-star texts, come from GetComponentInChildren<Text>(). That call skips inactive objects, and the whole hierarchy is inactive while it is being built. So these fields are probably all null. The game then writes text into nothing, or throws when a popup or shop page opens. The texts a player should see, and that the host prints, never turn up.

I will not switch to GetComponentsInChildren with includeInactive. I want a lookup that states what Build.Button made: its label is the first child Text. A small Build.Label(button) in the builder helper returns transform.GetChild(0)'s Text. Every call site that reads a Build.Button label goes through it. Call sites that use Build.Text directly stay as they are. If Build.Button ever stops putting the label first, Label breaks, so the two should stay next to each other.

The bigger gap is buttons that show only an icon. MyUIRoundButton picks its icon from a set of sprite fields: achievements, shop, settings, skill, lifes, key, clock, star, start, moreGames, restart, quit, checkpoint, hat, hair, cloth, hand and shoe. MyUIPageNavigationButton uses leftSprite and rightSprite, and MyUIGenderButton uses maleSprite and femaleSprite. None of these fields is set, so the Image gets a null sprite. With only DrawnTexts to go on, the host cannot report or press these buttons. I will give each field a blank Sprite whose name says what it shows: "Shop", "Lives", "<", ">", "Boy", "Girl" and so on. One small Icon(name) helper keeps that to a line per field. On the host side, Shown() adds "[name]" for each active button whose child Image has a sprite. Press accepts the same "[name]" form next to the label text. Names should read like what a player would call the button, not like the field names, so "lifesSprite" becomes "Lives". Two things need watching. A button with both a label and an icon now shows up twice. A button whose Image has no sprite gives a null icon and is left out of the list.

The Hat and StagePrefab models carry a bare MeshRenderer. Game code probably reads or tints the renderer's material, and with nothing assigned that fails or gets lost. Giving each one new Material((Shader)null) as sharedMaterial is the least I can add so that code has something to work on. The null shader is fine because the host does not render anything.

The Pause button is parented to the HUD root t, while Jump, Spit and Pull are under buttons.transform. I am moving it into the buttons group. It probably belongs there, and if so it appears and hides with the other controls instead of staying on its own. Whether the HUD code hides that group should be checked against the game.

Other changes go with this. Loading a scene now runs for a second instead of one step, so the first screen has settled before anything is printed. The exit line prints "== quit" when the quit command ended the run, not only when the engine asked to quit. The Command help text mentions [icon]. A test should load the menu and check that round buttons appear as "[Start]", "[Shop]" and similar. It should press one by its bracketed name and see the page change. It should open an info or yes/no popup and check that its button texts are printed. It should also check that the quit command ends with "== quit".